The move-generation, grid-encoding and tracking code in the multiplayer game class is hard to read because of misleading local names. A variable called "score" holds a multiplier code, the attempt counter is named as if it were the limit, and a "friendsReferalType" string actually holds the opponent's ref id. The minimum row length of 3 is also hard-coded where the class already has a meaningful value for it. I want these names and values cleaned up so the code says what it means, with no change at all to gameplay, encoding output or tracking events.

Several names in this class say something other than what the values hold. When a grid row is encoded, each ScoreMultiplier is cast to an int called `val`. When it is decoded, each character is parsed into a variable called `score` and cast back to ScoreMultiplier. Both values are multiplier codes, not scores. I'll call them `code` on both sides so the encode and decode paths visibly mirror each other. The cast and `ToString` logic stays as it is, so the encoded strings don't change.

The move-generation loop runs while `maxAttemptsToGenerate < MAX_ATTEMPTS` and increments that field each pass. The field is a running count, and MAX_ATTEMPTS is the limit, so "max" in the counter's name reads like a second bound. I'll rename the field to `attemptsToGenerate`, both in its declaration and in the two places the loop uses it. The rename changes nothing else. The field is still not reset inside the method, and the existing comment about the shared 500-attempt budget still describes the code accurately. Whether that budget should be shared is a separate question that a rename pass shouldn't touch.

The possible-moves code has a literal 3 in two places. One is the word-length filter `wordLen < 3`, and the other is the start of the slot loop `j = 3`. Both mean the smallest number of slots a row can have. The class probably already has `STARTING_NO_OF_SLOTS` for this, and I'll use it in both places. Before I do, I need to confirm it is defined and equals 3, because otherwise the filter and loop bounds would quietly change. I'll leave the upper bound of 7 as a literal, because I'm not sure any existing constant means "largest row". The comment above the filter already says rows range from 3 to 7, so it still reads correctly.

In the tracking-args builder, `friendsReferalType` is set from `GetOpponentRefId()` and sent as field S. It is an id, not a type. I'll rename it to `opponentRefId` in that method, including where it is passed to `TypeOfFriend`. In the game-start tracking method there is another copy, `string friendsReferalType = refId;`, which only aliases `refId`. I'll remove the alias and pass `refId` straight to `Track.TrackCounter` in the same argument position. The argument order must stay exactly the same so the event parameters don't shift.

`LoadCurrentState` builds an `initializableState` local only to return it on the next line. I'll return the `Initialized(CurrentPlayer.GameStatus)` result directly, and the null path that returns null stays the same.

Nothing outside this class needs to change as long as every reference to the renamed private field and locals is updated. A quick search for the old names should come back empty. For tests, a row that is encoded and then decoded should give back the same ScoreMultiplier list. Possible-moves generation should still skip words shorter than 3 and longer than 7 letters, and should still start matching at 3 slots. The tracking payload should put the opponent's ref id in S and compute the friend type from that same id. The game-start counter should receive the same arguments in the same order as it does now.